The webmaster settings page names its agent username and password text boxes "Anger" instead of "Agent", even though they hold the AgentUser and AgentPass system settings. The misspelling makes the code confusing to read and search. The boxes should be named to match the settings they edit, and the page should still load and save those values exactly as it does today.

Right now `webmaster_main` declares `tbAngerUser` and `tbAngerPass`. On load it fills them from `sets.AgentUser` and `sets.AgentPass`, and on save it writes their text back to the same properties. The only problem is the misspelled field names; the data flow itself is correct. I will rename both fields to the Agent spelling and update the two places that read and write them. I am renaming instead of adding a comment because the Agent spelling is already used on the settings properties `AgentUser` and `AgentPass`. The handling of Proportion, BasicPrice and SystemUserID stays exactly as it is.

The main risk is that in ASP.NET a protected control field is bound to the server control whose ID matches the field name in the page markup. If I rename the fields in code but leave the old IDs in the markup, the fields stay null and the page throws when it sets `.Text` on load. So the control IDs in the markup need to change at the same time. I still need to check for anything else that refers to the old IDs, such as validators using ControlToValidate, client-side script or styles that target the rendered IDs. A test should open the page with existing settings, check that both agent boxes show the stored AgentUser and AgentPass values, then change them, save, and confirm the updated values are persisted.